Bulk bin-collection invoicing needs to build sales invoices from each month's route collections. Customers today carry only an account reference, name, contact and e-mail, so an invoice cannot take the customer's invoice address or default nominal and tax codes. The customer record needs these details.

The Customer class holds ACCOUNT_REF, NAME, CONTACT_NAME and E_MAIL plus a shared list of customers. When an invoice is built for a bin site's accountRef, the Invoice's ADDRESS_1 to ADDRESS_5 need to be filled, and each line probably needs a default nominal and tax code when the product gives none. I'll add the five address lines, DEF_NOM_CODE as a string, and DEF_TAX_CODE as an integer, each string starting as an empty string like the existing fields. The customer's details still have to be found from the site's accountRef.

For that lookup I'll add a shared findByAccountRef over the held list that returns Nothing when there is no match, rather than throwing. This differs from BinSite's getters, which raise RecoverableException. That way the caller decides how to report a site billed to an unknown account. The match is exact and case-sensitive, unlike ProductCode's lookup. I'll keep it that way since account refs are probably stored consistently, but that still needs a look. The reading of customers from the accounts may also need these fields mapped. A test should set up a customer with DEF_NOM_CODE and check that invoicing a route resolves the customer by account ref.